This file imports the Oracle managed data access namespace under the alias "Auth" and prefixes every Oracle type with it: commands, transactions, data adapters and the OracleDbType enum. The name suggests an authentication library, which misleads anyone reading the eKYC code, and it clashes with local names such as lcAuthCmd and lcAuthTrans that do concern authentication. The Oracle types should be referred to plainly, the way the rest of the code uses its namespaces. Runtime behaviour, queries and parameter binding must stay exactly the same.

At present the file imports Oracle.ManagedDataAccess.Client with the alias Auth. Every use then goes through that prefix. The firm-key lookup builds an Auth.OracleCommand, binds FIRM as Auth.OracleDbType.Char and wraps the command in an Auth.OracleDataAdapter stored on loLdcommon.moDataadapter. The token path declares lcAuthCmd as Auth.OracleCommand and lcAuthTrans as Auth.OracleTransaction. The alias has no functional purpose I can find. It only makes a reader believe "Auth" is an authentication component, and in the token path, where "Auth" already appears in local variable names, that reading is especially easy to make.

I'll replace the alias with a plain using directive for Oracle.ManagedDataAccess.Client and drop the prefix everywhere. I could keep an alias and rename it to something like "Ora". That would still leave a nonstandard prefix on every line for no gain, so a plain import is simpler. The risk with a plain import is a name collision. The file also imports System and System.Net, and probably System.Data, because it uses DataTable, ConnectionState and ParameterDirection. System.Data has no types named OracleCommand, OracleTransaction, OracleDataAdapter or OracleDbType, so those names should resolve without ambiguity. I still want the build to confirm it. Any other imports at the top of the file that I'm not rewriting deserve a quick check for the same names.

The behaviour has to be identical. The FIRM parameter still falls back to DBNull when gcFirmnumber is null. As the existing comment notes, that makes FIRM_NUMBER = :FIRM match no row, so the code ends in the no-keys branch. FORMCODE is still padded to 10 characters, and BindByName and ArrayBindCount settings are untouched. Because only type names change, the compiled output should bind to the same Oracle types.

I also need to confirm that nothing else in the file still uses "Auth." as a type prefix, for example in the regions between the firm lookup and the token code. If one remains, it will fail to compile once the alias is gone, so the compiler will catch it. No other files should depend on a per-file alias. There is no logic change to test beyond compiling. A smoke test should still run the firm-key fetch and the token path against a test database, including a null firm number, to confirm that the no-keys branch is still reached.